The PBQueueType values the client uses for the queues it runs itself don't line up with the QueueTimeType numbers of the shipyards. Shipyard makes by the client therefore land in the wrong queue or none at all. The values should match so each shipyard's make runs in its own queue.

Today PBQueueType has BuildingQueue = 1, EquipQueue = 2, CVMakeQueue = 24 and SpecialSoldierQueue = 25. Below the GameConfig 104 base level, ClientControlMgr runs some queues itself: the building queue, and a ship make's shipyard queue, chosen by ShipId % 3. QueueTimeType numbers those shipyard queues 7 for battleships (ShipId % 3 == 1), 11 for cruisers (2) and 12 for destroyers (0). None of 2, 24 or 25 is one of these, so a client-run yard queue can't be matched. I keep the member names, because the proto names are probably referenced elsewhere, and renumber them: EquipQueue to 11, CVMakeQueue to 12, SpecialSoldierQueue to 7. BuildingQueue stays 1. I also document the mapping on the enum, since the names no longer describe the contents.

Research is not among these queues, so its test has to stop expecting a client-run free finish and use an item speed-up instead. The shipyard test should make cruisers through ShipFactoryUI's slider under self-control. It should pin that the queue is QUEUE_CCSHIP (11) and that its duration and energy cost scale with the count. Whatever maps ship ids to PBQueueType still needs a look.